When a user edits a TaxAuditComplaintNotes record that someone else created, and that user has no config entry of their own, the permission check never lets them through. The creator lookup only matches users flagged as deleted, and the code right after it requires a user who is active and not deleted. Non-config users who should be allowed to update these records are therefore always refused. The lookup should find the creator when that user is active and not deleted.

In the update path, the code first queries Config by the `UpdatedBy` user. If nothing is found, it builds a UserData query against `Users` for the `db.CreatedBy` entry, filtered by `[IsActive]=1` and `[IsDeleted]=1`. The check right after it requires `userData[0].IsActive && !userData[0].IsDeleted`. Those two conditions can never both hold. A row comes back only if it is deleted, and a deleted row then fails the in-memory test, so the branch is never taken and the downstream manager/ownership logic never runs. The fix is to filter on `[IsDeleted]=0` so the SQL filter agrees with the in-memory test.

The same inverted flag appears in several other model files, all with the same query-then-check shape. They should all be corrected together, and the files not yet reviewed probably need a search for the same `IsDeleted = 1` pattern next to a `!IsDeleted` check. I am changing only the filter value. The in-memory recheck stays, and I am not restructuring the concatenated SQL here. A test should cover two cases. First, a record whose creator is active and not deleted, with an updater who has no config, should reach the inner branch. Second, when the creator is deleted or inactive, the update should still be refused.